The sort-button tests for the grid part and grid sheet lists check whether each drop-down menu item's large image is fully transparent, pixel by pixel. This ties the tests to how menu images are drawn rather than to sorting. The tests should check sorting behaviour only.

Right now `GridPartTests.Blank` casts the item's `ImageOptions.LargeImage` to `Bitmap` and walks every pixel with `GetPixel`, returning true only when all alpha values are zero. The two tests then compare one expected true/false value per menu item. That is a guess about which item is marked, made through its image. It fails if the image isn't a `Bitmap`, is null, or is drawn a little differently, even when sorting is correct. It is also slow, because it reads each pixel one at a time.

I could point these checks at some other per-item state. But each click is already followed by an assertion on `Names()`, and that order is the behaviour the user cares about. So I'll delete the image assertions and the helper. The sheet test calls `GridPartTests.Blank`, so its assertion has to go at the same time, or that file stops compiling. What the tests must still pin down is the exact name order after each `Item(...).PerformClick()` and `Btn(3).PerformClick()`.